The incremental moment–curvature calculation does not stop when the moment levels off instead of falling. If a section reaches a flat plateau, such as a fully plastic response, the curvature limit keeps growing by half of chi_F each time, with no upper bound, and the loop keeps going. A moment that stops rising should count as having reached its peak, the same as one that starts to drop, so that the run ends. The code comments should describe that rule.

Today Get_Max_mu sets maxMuIsFound only when the running maximum for the current direction (Mu_max_hog when hogZeroOrSagOne is 0, otherwise Mu_max_sag) is strictly greater than the absolute moment of the current increment. Evaluate_looping stops only once |chi_i| has reached chiLoopTerminationCriteria and maxMuIsFound is set. Otherwise it raises the criterion by 0.5 * chi_F with no upper bound. So if |Mu| repeats exactly at the maximum, no peak is recorded and the curvature limit keeps growing until some later increment happens to be lower.

The fix is to make both direction checks non-strict, so a moment equal to the running maximum also counts as the peak. I am keeping exact equality rather than adding a tolerance. A tolerance would need a scale that fits every section, and a flat plastic branch probably repeats the same value exactly anyway. One side effect: both maxima start at 0, so a first increment with zero moment now flags a peak straight away, where before the first increment could never flag one. That needs a quick check in the caller, but a zero-moment first step is probably no real response to keep following. The running-max update itself stays as it is.

The comments in both methods need updating. They should describe "no longer rises" and "stopped rising" rather than "falls below" and "begun to fall", and should note the zero-moment case. Tests should cover several cases. A rising sequence must leave maxMuIsFound false. An exactly repeated maximum must set it, in both the hog and the sag direction. A falling value must still set it. A zero first moment flags at once. Evaluate_looping should then end the loop on a plateau once the curvature passes the criterion.